Files in the StandardDomain project carry using directives that nothing references, such as Infrastructure.Exceptions, Logging, Messaging and MetaData. They add noise, produce analyzer warnings and make real dependencies harder to read. Unused imports should be gone without changing any behaviour.

This file imports Infrastructure.Exceptions, Infrastructure.Logging, Infrastructure.Messaging and Infrastructure.MetaData alongside namespaces it really uses: Infrastructure, Hosting, Security, Toolkit.Common and Toolkit.Query. I believe nothing in the file resolves a type through those four, so they are dead imports. The same pattern runs across the StandardDomain project, where Exceptions, Toolkit.Exceptions, Toolkit.Common.Exceptions, Logging, MetaData and Serialization imports are unused. I am doing the cleanup as one sweep rather than file by file so the namespaces stay consistent.

The risk is a type or extension method that does resolve only through one of these namespaces. If so, removing the import breaks the build or, worse, quietly binds to a different overload. So the real check is a clean compile with no new warnings. I still need to look at extension methods and attribute usages in particular. In one file a nested QueryProcessor is being made partial alongside this, and that needs its own look. No new tests are needed; the existing suite should pass unchanged.